Parsing a server reply that is only the three-digit code, such as "250" with no separator or text, throws an out-of-range exception instead of producing a reply object. Such replies should parse normally, with the code set and an empty text.

The constructor parses the first three characters as the code and then takes the text with response.Substring(4).Trim(). The existing comment already admits that a bare three-character reply makes this throw. A four-character reply like "250 " is fine, because Substring at the exact length returns an empty string. I could wrap the call in a try/catch, but a length check is simpler and clearer. So I take the substring only when response.Length > 4, and otherwise use string.Empty. The raw field and the call to ParseEnchancedCode stay as they are.

ParseEnchancedCode has the same weakness. It calls text.Substring(spaceIndex + 1) inside a try block that catches only FormatException, so an out-of-range index still escapes. I add a guard, spaceIndex < text.Length, that falls back to an empty string. I still need to check how spaceIndex is computed, to see which inputs can push it past the end.

Tests should cover "250" (code 250, empty text, no exception), "250 " (empty text), and "250 OK" (unchanged, text "OK"). They should also include a reply with an enhanced status code and nothing after it.